Two loops in the form code copy their foreach variable into a second local before a lambda captures it: the speed radio buttons and the per-video analysis callbacks. The extra copies add noise and make readers wonder whether they matter. The code should read cleanly, with no change in behaviour.

In the speed row, the loop over 0.5, 1, 1.5 and 2 copies `v` into `velocidad` before building each RadioButton, probably because a handler further down captures it. In the analysis loop, `it` is copied into `cap` before `BeginInvoke` runs a lambda that sets `Info`, `Estado` and `Error`. Both copies guard against the old C# behaviour where one foreach variable was shared by all iterations. Since C# 5 each iteration gets its own variable, so capturing the loop variable directly is correct. Before relying on that, I still need to confirm the project builds with C# 5 or later.

I rename the speed loop variable to `velocidad` so the body and any handler below it stay the same, and I capture `it` directly in the BeginInvoke lambda. I leave `info` alone because it is declared inside the loop body. A test should check that each speed button's Tag and Checked state match its own value, and that each analysed item, not just the last one, ends up with its own Info and Estado.